The HXZG.DJ.ZRRJJDJ (indirect natural-person registration) message classes in the HXZG_DJ_00489 namespace don't line up with the XML the tax service uses. A request puts the person records under an element named after our English property, not the grid name the service expects. When a reply comes back, the taxpayer identification number, registration number, name and the other per-person fields stay empty even though the reply contains them. Callers need requests to carry the service's grid name and need the reply fields to actually fill in, matching how the Zrrjjdj message already behaves.

Right now the HXZG_DJ_00489 request exposes its person records as NaturalPersonGrid, a List<NaturalPersonInfo>, with no serialization attribute. The reply item class, NaturalPersonResult, gives every field an English name (TaxpayerId, RegistrationNo, IdentityDocumentType, IdentityDocumentNo, FullName, CountryCode, BirthDate, Gender, AcceptorCode, AcceptingTaxOfficeCode, AcceptingTaxItemCode, SourceChannelCode), also with no attributes. The Chinese doc comments say what each field means, but nothing tells the serializer which element to use.

That is the cause. With no attribute, XML serialization falls back to the member name. On the way out, the grid goes under "NaturalPersonGrid". On the way in, the serializer looks for elements such as "TaxpayerId" or "FullName", which never appear. The service sends Nsrsbh, Djxh, Xm and so on, so every property of a parsed NaturalPersonResult stays null and no error is raised. The request items themselves, NaturalPersonInfo, already use pinyin members like Xm, so they come out under the right names. The problem is the grid's own name and the reply class.

I could rename the reply properties to their pinyin forms, as NaturalPersonInfo does. That would break every caller reading result.TaxpayerId or result.FullName. The type's own summary presents the English names as the point of the class. So I keep the public names and map each one to its wire element with XmlElement: Nsrsbh, Djxh, Sfzjlx_dm, Sfzjhm, Xm, Gj_dm, Csrq, Xb, SlrDm, SlswjgDm, SlswsxDm, LyqdDm. The spellings have to match the service exactly, mixed casing and underscores included, because the serializer compares names strictly. The grid gets XmlElement("ZrrxxGrid"). I'll update the class summary to say each property reads the element its XmlElement names, so the next reader doesn't expect English tags on the wire.

Putting XmlElement rather than XmlArray on a list changes the shape under the standard XmlSerializer. There is no wrapper element, and each item is written as its own ZrrxxGrid element. I'm matching what the Zrrjjdj message does for the same grid, and the service probably expects that form. Still, I need to confirm against Zrrjjdj and the project's TaxXmlStr path that the item-level shape is the same, not just the element name. On the reply side, the grid and item names (ZrrxxResGrid, ZrrResxx) are handled by the response class. The reply carries the chinatax dataspec namespace, so the mapped elements have to resolve in that namespace the same way the existing pinyin members do. I expect that to hold, since I'm only supplying names and not namespaces. A reply that leaves out optional fields should still parse, with those properties left null.

Nothing else in this file needs to change. The backing getters and setters stay as they are. Callers that build requests through NaturalPersonGrid and read NaturalPersonResult properties keep compiling. They simply start sending the expected grid name and getting populated values back.

The test should cover both directions. For the request, build an HXZGDJ00489Request with one NaturalPersonInfo (Xm = "张三") and check that TaxXmlStr contains "<ZrrxxGrid>". For the reply, feed a namespaced taxML body with ZrrxxResGrid/ZrrResxx containing Nsrsbh, Djxh and Xm into an HXZGDJ00489Response whose RtnCode is "0000". It should produce exactly one result whose TaxpayerId, RegistrationNo and FullName equal the values in the XML. Fields missing from that body show that partial replies still deserialize. I'll add it next to the existing Zrrxxcx checks, using an alias for the Dj00489 namespace so its NaturalPersonInfo doesn't clash with the other one already imported there.